In the camera follow script, the handler methods for camera views 3 and 4 are named Camview1 and Camview2. The names do not match the view numbers they serve, which misleads anyone reading or debugging the view switching. Rename them so each matches its view number.

The update routine returns early when IsCameraEnable is set. Otherwise it checks Camview. When Camview is 3 it calls Camview1, and when it is 4 it calls Camview2. Both methods use _Engine.Enginespeed against 5 and lerp the transform toward a target rotation. Nothing in the logic is wrong. The trouble is the naming: a reader who sees Camview1 will assume it handles view 1, when it actually runs for view 3. The print inside the second method, which outputs Camview, is also the kind of thing someone adds while hunting for which view is really active.

I am renaming the methods to Camview3 and Camview4 and updating both call sites. I am not renumbering the Camview values, because those are probably set from elsewhere, perhaps the UI or the inspector, and changing them would alter behaviour. The methods have no access modifier, so they default to private. I should still check that nothing calls them by string, for example through SendMessage or Invoke. A quick play test switching to views 3 and 4 should show the same camera motion as before.